The mission-progress scripts store the "CurrentMission" value read from PlayerPrefs in a variable named bl, and related scripts use names like TBD for other values. These names say nothing about their contents, which makes the unlock and cup logic hard to follow. They should get descriptive names, with no change in behaviour.

In CurrentMission, the private field bl holds whatever PlayerPrefs returns for "CurrentMission". It is then compared with myMissionIndex three ways. If they are equal, the button is enabled and the cup is hidden. If the index is lower, the button is enabled and the cup is shown. If the index is higher, the button is disabled. Anyone reading those comparisons has to trace back to learn what bl means. Renaming it to currentMission makes each branch read as the rule it implements. The name matches the PlayerPrefs key it is loaded from.

This is a pure rename. The comparisons, the order of the branches and the HasKey guard stay exactly as they are. bl is private, so nothing outside the class can depend on it. I probably still need a look at the Unity scene or prefab data before assuming the rename is invisible there. The same cleanup fits GetIcon, where a local bl holds the same value, and SpeedUpgrade, where TBD holds the credits left after a purchase and becomes remainingCredits. The test to pin down is unchanged behaviour. Missions below, at and above the stored value should keep their button and cup states.